When copying a report or a dashboard to another tenant fails with an exception, the status comes back marked as failed but carries no message. The user then has no idea which destination tenant failed. The failure status should include a readable copy-failure message naming that tenant.

In both the report-copy and dashboard-copy paths, the catch block logs the exception through LogMessage and sets Status to false on reportStatus or dashboardStatus. It leaves CopyMessage unset. Any caller that shows CopyMessage to the user therefore shows nothing, or a stale value, for a failed copy. The success path presumably builds its message from DEFAULT_COPY_MESSAGE and the destination tenant id, and COPY_FAIL_MESSAGE exists for the failure text. So the missing piece is assigning CopyMessage in each catch.

I'll build the message as DEFAULT_COPY_MESSAGE + destinationTenant.TenantId + COPY_FAIL_MESSAGE in both places, so reports and dashboards read the same way. I'm deliberately not putting exp.ToString() in the user-facing text. The full exception still goes to the log. For reports, code after the catch that depends on Status (the `if (reportStatus.Status)` block) is unaffected. A test should force each copy to throw and then assert that Status is false and CopyMessage contains the destination tenant id and the fail suffix.